The company management page uses confusing local variable names: `NavMultiCompany` in the remove handler and `nm` in the add handler and in `CompanyNameExists`. These names don't describe what the variables hold, which is an `AcceleratorCompany`, and that makes the code harder to read and maintain. Rename them to clear, descriptive names. Behaviour must stay exactly the same.

In the remove handler, the selected tree node's Tag is cast to `AcceleratorCompany` and stored in `NavMultiCompany`, then removed from `CompanyRegistry.Instance.Companies`. It is unclear what that name means, and the PascalCase is unusual for a local. The add path builds a new `AcceleratorCompany` around an `ErpD365BCDatabase` and calls it `nm`. `CompanyNameExists` also calls its loop variable `nm`. None of these names says what the object is, so a reader has to stop and work it out.

This is a pure rename. I'll use `selectedCompany` where the value comes from the selected node, since that says where it came from. I'll use `company` for the newly created instance and for the foreach variable. No other statements change: the removal, the `Companies.Count == 0` check, setting `Name` via `GetCompanyName`, and the equality comparison in `CompanyNameExists` all stay as they are. Every rename is local to its method, and none of the new names shadows a field I rely on in those scopes. A compile is the main check. An existing add/remove/duplicate-name test, if there is one, should keep passing unchanged.